Three problems with project files. A plain text file picked as a project fails to load without being reported as a corrupt file. A failed CSV import leaves the project marked as changed, so closing it asks to save. A log renamed after a save reappears under its old name on reopen.

Right now the load routine reads the validity string with `reader.ReadString()` before the `try` starts. A short text file has a length prefix longer than the file, so that read probably throws past the handler instead of ending in `ProjectLoadReport.FileCorrupt`. The fix is to start the `try` before that read. This assumes the existing catch turns read failures into `FileCorrupt`, which I still need to confirm. The test should write "this is not a project file" and expect a null project with `FileCorrupt`.

`HasChanged` can only be read today. `Project` needs to note its value before `Import` and put it back after removing the rejected CSV, so I add a setter rather than a special undo method. A test should check that a failed import followed by `Close()` shows no prompt.

On rename, the file already saved in the package keeps its old entry. If `m_fileManifest` holds the old name, I add that name to `m_deleted` before `SetName`. A name that was never saved has nothing to remove. The test should save logA and logB, rename logB to RunB, save again, and reopen to find exactly logA and RunB.